The concept translators mix two ways of reaching the shared translator state. Some places write `this.Translator.Workspace...` and others write `Translator.Workspace...`, sometimes within one method. This inconsistency makes the code harder to read and review. The access style should be made uniform across the concept classes without changing the emitted script text.

In this direction-set translator, the folder creation call already uses the bare `Translator.Workspace.AppendCreateScripts_Directions`. The very next statement builds the `DirectionSet` constructor line through `this.Translator.Workspace.DirectionsFolder`. The two forms resolve to the same member, so the qualifier adds nothing. The mixture only makes a reader wonder whether a local or parameter named `Translator` is shadowing something. I'm dropping the `this.` qualifier so the method matches its neighbours and the sibling translators: the other direction set, the Bretschneider spectrum, deck tank and compartment. The alternative, adding `this.` everywhere, would touch far more lines for no gain.

The change is purely syntactic. The string concatenation, quoting of `conceptName` and the `Items[0]` lines stay identical, so the generated script must be byte-for-byte the same. A test should translate a direction concept and compare the output text before and after. I still need to check that nothing in these classes declares a local or parameter named `Translator` that would change how the bare name resolves.